The KML export writes placemark markup that mapping tools such as Google Earth do not read correctly. Each placemark's camera settings end up under the element meant for its location, and its coordinates under the element meant for the camera. The "Path" line also points at a style that does not resolve. Exported files should place points correctly and draw the path with its intended line style.

In the per-row loop, the block that writes the latitude, longitude and altitudeMode (clampToGround) child elements is opened as "Point". The block that follows and writes the coordinate tuple in longitude, latitude, altitude order is opened as "LookAt". That is backwards. In KML, LookAt holds the viewpoint fields, and Point holds the coordinates. Viewers will therefore ignore or misplace both. The fix is to swap the two WriteStartElement names. I keep the order of the child writes, the number-formatting code and the matching WriteEndElement calls unchanged, so nesting stays balanced. I also need to check the child lines between latitude and altitudeMode that sit inside the renamed LookAt block, because they should be valid LookAt children.

The path placemark writes styleUrl "multiTrack". A styleUrl referencing a style in the same document needs a '#' prefix, and this one has none. I am pointing it at "#lineStyle" instead. For that to work, a Style with id "lineStyle" has to exist in the document header, and I still need to check where styles are written and add or rename it there. A test should export a small grid and check three things: each point Placemark has a LookAt with latitude and longitude, a Point contains coordinates in lon,lat,alt order, and the Path styleUrl resolves to a defined Style id.